The test that a fresh install writes the config file with its general sections starts the host example by hand. It builds its own temporary folder, process launch and exit-code check, and it assumes where the config file lands under BepInEx/config. Other tests already run the host through a shared helper. This test should use that same path so that launching the host lives in one place and the test reads the config file the host actually reports.

Right now LoadWritesTheConfigFileWithItsSections creates a dw-host temp directory and starts `dotnet` on the World assembly with a redirected stdout. It reads the output and asserts exit code 0. It then opens BepInEx/config/Plugin.Guid.cfg inside that directory. This duplicates Game.RunHost, which already makes a new folder, copies the test build into it and runs the host. Because the folder is private to RunHost, I can't build the config path myself. Instead I take it from the host's own output, picking the single line that starts with "Config file: " and trimming the rest. That way the test checks the file the host says it wrote, not a guess about layout.

Single() makes the test fail loudly if the line is missing or appears twice. Trim() handles a trailing carriage return. RunHost gets an empty argument string and no extra files. The exit-code check moves out of this test, so I still need to confirm that RunHost checks the exit code. The assertions stay the same: the "DualWeapons 1.4.0 loaded" message, the [Debug], [Animations], [Capture] and [General] sections, and no [FetidMyra] section. The System.Diagnostics using can then go.